Several players are run in the same test process, and each should start as a fresh device. Some game state survives from one run to the next. The party screen's mode stays set after a party test, and the tutorial's scenario tables are left emptied once a tutorial has run. Later tests then break depending on order, so individual tests have to reset this state by hand. Every new player run should start from clean state.

The PlayerRun constructor already clears one static, ResourceVersionManager's _instance, so that a new device reads its resource versions again. Two other statics leak in the same way. PartyData.Scene keeps the party screen's mode. The Dictionary<int, SenarioControl> fields on TutorialData are emptied by TutorialManager.setSenarioData as the tutorial moves from one scenario to the next. Right now the tutorial tests clear PartyData.Scene themselves, which is fragile and does nothing for the scenario tables. I want the reset done once, in the constructor, so those per-test lines can go.

For the scenarios, I find every public field on TutorialData whose type is Dictionary<int, SenarioControl> by reflection. I snapshot a copy of each in a static initializer, which probably runs before any tutorial has drained them. I don't list the fields by name because reflection also picks up any field added later. On each run I assign a fresh copy of the snapshot, never the snapshot itself, because the game empties whatever dictionary it is given. A test should run the tutorial in one PlayerRun and then check that a second PlayerRun still gets the full scenarios.